The telemetry parsing and firmware-upload code in JSONInstance carries some noise that makes it harder to read and review. A counter field called `once` is incremented every time a firmware binary is sent, so its name implies a one-shot flag when it really counts calls. Several telemetry assignments also wrap values in casts to short or Int16 that add nothing, such as casting the literal zero or the result of BitConverter.ToInt16. I want this tidied up so the code says what it means, with no change in behaviour, because this is code we touch often when adding drone types.

The telemetry parsing in JSONInstance fills fields such as Telemetry_MAG_X, Telemetry_MAG_Y, Telemetry_MAG_Z, Telemetry_Altitude and Telemetry_DroneSvnVersion from the raw bytes in TelemetryData.data. Some branches write `(short)0` or `(Int16)0`. Others wrap `System.BitConverter.ToInt16(...)` in a cast to Int16 or short, but that call already returns a short. In the StreamingGPS branch, Telemetry_MAG_Y gets a plain int built from rawAlt with no cast. That tells me these fields probably accept an int, or at least a short, without an explicit cast, so the casts are redundant. Before dropping them I still need to check each field's declared type. If any field is narrower than short, or a property with an unusual setter, removing the cast could change compilation.

I also want to keep the values the same. BitConverter.ToInt16 sign-extends when widened to int, and a cast to short before widening does exactly the same thing, so Telemetry_Altitude keeps its negative readings. The literal zero is zero either way. The altitude difference, computed from oldAltitude minus Telemetry_Altitude, is unaffected.

The field `once` is declared as an int and incremented in sendFWBin. Nothing in this file's edits gates on it, and the name misleads anyone who sees it. I'm renaming it to sendFWBinCount, which describes what it holds, instead of turning it into a bool. Another part of the class may read it as a count, so the type has to stay int. I'll search the whole project for other references to `once` and update them, because a stale reference elsewhere would fail the build.

This is purely behaviour-preserving, so the useful check is that the project compiles. After that, a test feeding a fixed telemetry packet should see identical parsed values, including a negative altitude, and the counter should still rise by one for each sendFWBin call.